The UI tests for the staff list and the factory list each spell out the same sequence by hand. They click the list's add button, cancel the detail dialog, click add again, fill the fields and save. Only the form type, the add button's name and the field values differ between the two. Copying this cancel-then-save dance into every list test makes the tests noisy and easy to get subtly wrong as more lists gain coverage. I want that shared sequence expressed once, so each test states only which fields it fills and what it then asserts.

Right now the staff test and the factory test each make two calls to Dialogs.Answer for their detail form type. The first call clicks the named add button on the list and answers the dialog by clicking "simpleButton_Cancel". The second clicks the same add button again, sets the text edits, combo boxes and so on, then clicks "simpleButton_Save" at the end of its lambda. The point of cancelling first is probably to check that the list reuses its detail form and that a cancelled add leaves nothing behind that breaks the next add.

I'll pull the shared part into a private static generic helper on the test class. It takes the list Form, the add button's name, and an Action<T> that fills the detail, with T constrained to Form so it can go straight to Dialogs.Answer<T>. The helper runs the cancel round, then runs the second round: it invokes the fill action and clicks "simpleButton_Save" itself. Each test's lambda then loses its trailing save click and holds only field assignments. That is the part that really differs.

I could also pass the button names for cancel and save, or return the detail form so callers click save themselves. Both detail forms use the same "simpleButton_Cancel" and "simpleButton_Save" names, so making those parameters adds noise with no current use. Keeping save inside the helper matches the intent that a test only describes what it types. If a later form names its buttons differently, it can get a parameter then. The add button name does differ ("simpleButton_AddNew" versus "simpleButton_AddFactory"), so that stays a parameter. The generic type has to be given explicitly at the call sites, because it can't be inferred from the lambda alone.

Ordering matters. The fill must happen before the save click, inside the same Dialogs.Answer callback, so the values are on the form when it saves. The cancel round must fully finish before the second click, which the sequential Answer calls already ensure. The assertions after the helper returns stay as they are: the staff test still checks that QueryByKeyWord returns exactly one match and that the grid's DataSource contains the typed name, and the factory test still checks its grid. Nothing outside this test file needs to change.

The helper carries no assertions of its own. What the tests must still pin down is that, after one cancelled add and one saved add, the record exists once in the store and shows up in the list's grid. The Assert.Single on the staff query is what catches the saved add being stored twice. Behaviour should be identical to before, so the existing tests passing unchanged is the check.